The items generated in cases 66 through 69 of the item creator are meant to get two random elemental bonuses, chosen from electric, fire, cold, magic and poison (numbered 1 to 5). In practice they always come out as electric, so fire, cold, magic and poison bonuses never appear on these items. Each of the two bonus picks should be drawn evenly from all five elements, so that these items actually vary as the design intends and players can find every elemental bonus.

Each of cases 66, 67, 68 and 69 rolls two bonus indices, bonus_triple1 through bonus_triple8, using the expression (UnityEngine.Random.Range(0, 51) + 50) / 100. The integer overload of Range includes the minimum and excludes the maximum, so it yields 0 to 50. Adding 50 gives 50 to 100, and integer division by 100 then gives 0 for nearly every roll and 1 only when the roll hits exactly 50. The Mathf.Max(1, …) clamp that follows turns the 0 into 1. The result is that every pick is 1, which is electric according to the comment, and the Mathf.Min(5, …) clamp never matters.

The cause is the arithmetic. It looks like it was meant as a percentage-style roll and not an index into five elements. The simplest fix that matches the comment's numbering, which starts at 1, is to draw directly with UnityEngine.Random.Range(1, 6). With the integer overload this gives 1, 2, 3, 4 or 5, each with equal chance, and 6 is never returned. I could scale a 0 to 100 roll into five buckets, but that only adds more room for off-by-one mistakes. A direct range is clearer. I am replacing the expression in all eight places so that the four cases stay consistent.

I am keeping the existing Max(1) and Min(5) clamps. With the new range they never change the value, but they are harmless and they protect against a later edit to the range. I am also not touching the code after the clamps that maps each index to an actual bonus. It probably handles all five values already, since the comment lists them, but I should check that every index from 1 to 5 leads to a real bonus and that none of them falls through unhandled now that those paths can actually be reached. I should also check how the code behaves when both picks in one case land on the same element, because that is now possible.

A test should generate items for each of cases 66 to 69 many times. It should assert that every bonus index stays between 1 and 5, and that all five elements show up across the runs rather than only electric. Both picks in a case should vary independently of each other.